In the Upload method, the local variable holding what the server sends back is named `Version`. That name suggests a version string, not the raw body of a multipart upload response, and it misleads readers. The variable should be named for what it actually holds, with behaviour left exactly as it is.

Upload sends the multipart payload with the boundary in the content type and the credentials header. It reads the whole response stream into a string with a StreamReader and returns that string. In the catch path the string keeps its empty default, and the finally block disposes the response. The local holding the result is called `Version`, which is probably a leftover from a version-fetching routine. It is also capitalised like a property, so it reads wrong in two ways. The method returns whatever body the server sends, so I am renaming it to `responseBody` and changing nothing else.

This is a pure local rename. The signature, the empty-string default on failure, the request arguments and the disposal all stay the same, so callers are unaffected. The name appears only inside this method, so no other code needs to change. No new test is needed, but an existing upload test, if there is one, should still confirm that the returned string equals the response body.